Several POS forms (pospromo, csoposeater, combocard, csocombocard, machticket) build date strings from the day of the month: today's date for log and card fields, and the card's stored last-use date for display. The bare `Day(...)` call in these places probably no longer resolves reliably to the Visual Basic runtime's day-of-month function. It needs to pick that function explicitly so that RefundCode, the yyyymmdd card dates, redate and the search range defaults still get the correct zero-padded day. The output format must not change.

Today each of these forms builds dates the same way. It takes `Year`, `Month` and `Day` of `Today` or of `Pcrs("lastdate")`, turns each number into text with `Trim(Str(...))`, and pads month and day by prefixing "00" and keeping the right two characters. In pospromo the results are tmpStr_1 and tmpStr_2, the redate display in YYYY-MM-DD form, and RefundCode. RefundCode is yyyymmdd and gets written into the card's four-byte date field. Only the `Day` call causes trouble; `Year` and `Month` still resolve correctly. My best guess is that something else called `Day` is now in scope for these classes, so the unqualified name becomes ambiguous or binds to the wrong symbol.

The smallest fix that keeps behaviour identical is to name the function in full as `Microsoft.VisualBasic.DateAndTime.Day` wherever it is used. I could instead switch to `.Day` on a Date, or to `Format(Today, "yyyyMMdd")`. I don't want to: `Pcrs("lastdate")` is a late-bound field value, and the runtime function converts it the same way it does now, while a property call would need an explicit cast. Rewriting the padding logic would also risk changing strings that get stored on cards. Renaming or hiding the conflicting symbol would reach beyond these forms. I'll also leave the existing date checks exactly as they are: csoposeater guards with `IsDate`, and pospromo and combocard do not.

Every form that repeats this pattern needs the same edit, in both the load-time "today" values and the redate lines: csoposeater, both combocard classes, csocombocard and machticket (LogDay, edd, bdd). A test should confirm that single-digit days pad correctly, so the 5th gives "05". It should also check that RefundCode and the combocard date strings stay eight characters long in yyyymmdd order, and that redate shows YYYY-MM-DD for a stored lastdate.